The shear design routines in the ShearDesign module still read reinforcement layer and bar data through terse member names: `.C` for a layer's centroid coordinate and `.Ast` for the shear rebar's steel area. The reinforcement types are moving to descriptive names, `CentreCoord` and `SteelArea`, and the other concrete design modules are switching over with them. Until the shear code follows, the project is inconsistent and probably will not build against the renamed members. The AS3600 and ACI shear checks need to compute exactly the same effective depths and shear reinforcement areas as before, using the new names.

The shear checks in this module find an effective depth by taking `concreteSection.Height` and subtracting the centroid coordinate of the first top or bottom reinforcement layer. The index comes from `BinaryResources.GetInt(1)`. The AS3600 beam path always uses `RStop`. The ACI-style paths branch on `TopFibreCheck`: when it equals 0 they use `RStop`, otherwise `RSbot`. Each of these reads goes through the member `.C`. One ACI path also builds a smeared shear reinforcement area as `ShearRebar.Ast * FlangeWidth / ShearSpacingHorizontal`, but only inside the guard that both spacings exceed the value from `BinaryResources.GetDouble(8)`.

The reinforcement layer and bar types are taking descriptive names. `.C` becomes `CentreCoord`, `.Ast` becomes `SteelArea`, the layer's bar `.R` becomes `Bar`, and a bar's `.D` becomes `Diameter`. The same rename is to be applied in the spacing defaults and the slab design modules. Some of those lines already used `SteelArea` on `RStop` and `RSbot`, so the layer type probably already had that member and only `C` is new there. This module has to move in step, or it will keep pointing at members that no longer exist.

I am keeping this a pure rename. There is a tempting alternative: the effective-depth expression is repeated in five places, so I could pull it into a helper on the section. That would change the structure of several design routines inside what should be a mechanical update, and would make review harder. The `TopFibreCheck` branching also differs slightly between paths. I will leave the arithmetic, the index constants and the branch conditions exactly as they are and only swap member names. Consolidating can happen separately.

The one thing to watch is that `ShearRebar` is a different type from the layer entries in `RStop` and `RSbot`. For it, `Ast` maps to `SteelArea`, and elsewhere its `D` maps to `Diameter`. I need to apply the right mapping per type and not assume one global substitution. In this module I only touch `.C` on layers and `.Ast` on `ShearRebar`. Other member reads such as `ShearSpacingVertical`, `FlangeWidth` and `Return_ACI_pw` stay unchanged. After the edit I still need to search the rest of the project for leftover `.C`, `.Ast`, `.R.D` and `ShearRebar.D` reads on these types. I also need to check whether anything reaches these members late-bound through `Object`, because the compiler would not catch those. `ReturnMaxSpacing`, for example, returns `Object`, which is a hint that late binding may appear nearby.

There is no intended behaviour change, so the edge cases are the existing ones. The effective depth still depends on which layer `TopFibreCheck` selects. The shear-area product is still computed only when both spacings pass the guard; otherwise that branch is skipped.

For tests, the values should be pinned rather than the names. For a fixed section, run the AS3600 beam shear check and each ACI variant for both `TopFibreCheck` values. Assert that the effective depth equals height minus the chosen layer's centroid, and that the capacities match the results from before the rename. For the ACI path with nonzero horizontal and vertical shear spacings, assert the reinforcement area is the bar area times flange width over horizontal spacing. With zero spacing, check that the branch is skipped. A build of the whole solution is itself the main check that no old member reference survives.